Several student database operations misbehave. Every query runs on one shared command, so parameters left over from an earlier query can clash with or leak into the next one. Building a student from a username leaves that new object empty. The student count does not reliably return the number of rows in the table. A failed stage update leaves the connection open. Looking up students, updating their stage and counting them need to give correct results every time, including when the same command has already run other queries.

All queries share one command object. MakeStudent sets the command text and adds "@username" without clearing what is already in Parameters. UpdateStage does the same with "@level" and "@username". A leftover parameter of the same name can clash with the new one or hold a stale value. A fix that works no matter which query ran before is to clear Parameters before adding new ones. I'll do that here, and in the other model classes that add parameters to the shared command. UpdateStage also opens the connection, runs ExecuteNonQuery and then closes it. If the update throws, the close never happens. Putting the close in a finally handles that, and CreateLesson and the history reader need the same treatment.

The Student(string) constructor only calls MakeStudent. As I read it, MakeStudent fills the current student and not this instance, so a student built from a username has no data. I don't want to change what MakeStudent does for its other callers. Instead, after the call, I take currentStudent and copy Id, Name, Username, Password, Stage, Gender, DOB, CreationDate and IsLocked. I do this only when currentStudent is non-null and its Username equals the requested one. If the username was not found, or currentStudent still holds an earlier student, the instance stays unfilled rather than taking the wrong person's data.

The count method returns read.StepCount. That counts the rows the reader has stepped through, not the rows in the table, and no Read has happened yet. Looping over Read and counting each row gives the real number. Tests should check four things: the count matches the inserted rows; two lookups in a row with different usernames each return the right student; a constructor given an unknown username leaves the object unfilled; and a failing stage update still closes the connection.